Buying a rally run never charges its entry fee. The selection view checks that the player can afford the coins and diamonds, but after a successful purchase the balance is unchanged, so runs are effectively free. The fee should come off only once the purchase succeeds.

Today, when the buy request in RallyManager returns with isSuccess and code 0, it hides the loading mask, calls InitServerData, fires BuySuccess and deletes the local rally result. Nothing touches CurrencyManager, so the configured EntryCoins and EntryDiamonds are only checked, never spent. I'll deduct both from GetConfig(p_rallyId) inside that success branch, before InitServerData. I won't deduct before sending the request or in the view. That way a failed request, or a non-zero code, leaves the balance alone and needs no refund path. The differing flag arguments to AddCoin and AddDiamond should probably be checked against how other callers use them.

For the test, the profile needs a Diamond value, 50, alongside Coin 5000. Otherwise a diamond deduction can't be told apart from an empty balance. After the existing loop that buys the rallies, I'll assert the combined coin and diamond balances (4800, 40). This pins down the total charged across those purchases.